Date annotations have no drawable of their own. When a date ROI reaches the graphics-object factory, it is not turned into anything that can be rendered. Users now create date annotations in the viewer, so dates need to display the way text and frame annotations already do.

The factory switches on TaldeVel.EROIType and picks a drawable for each type. Points get GraphicsObjectPoint. Scale bars and scale points share GraphicsObjectScaleBar. Arrows get GraphicsObjectArrow. Text and frames share GraphicsObjectText. eDate has no case. The viewer now has an eCreateDate mode with a CreatorAnnotationDate decorator, so date ROIs will be created, and this switch needs a case for them. I still need to check what the default branch does with an unmatched type.

A date annotation is essentially rendered text, so I'll add eDate as a fall-through label next to eText and eFrame rather than write a new graphics class. I'll also update the comment above the scale-bar case so it mentions dates. In the enum file, Annotation now maps to eROIDate. That alias also needs a check wherever it is used as a general "all annotations" value. A test should build a date ROI and confirm the factory returns a GraphicsObjectText.